The start program plays only one fixed route. It goes from the main menu into the first level, fires the shots given as "dx,dy" arguments, and prints a few hand-picked values. It also wipes the player's progress every time it runs. A malformed argument crashes it.

I want the arguments to drive the game the way a player would. They should cover tapping any clickable button by its name (with Name#2 for the second button of the same name), shots as "dx,dy", "wait:N" seconds, and key taps such as Space. After each step the program should print what the UI shows, and progress should carry over between runs. That would make any scene, such as the hub, the settings or later levels, playable and checkable from the command line.

Right now Main resets the engine and points PlayerPrefs at a "NewPlayer" folder, then calls DeleteAll. From there it follows a scripted path. It invokes Scenes.startButton, waits for "Level", prints the level list name, invokes the play button and waits for "Scene01". Only then does it read the arguments, and it treats every one as a shot, parsed with float.Parse. After the shots it waits up to 600 for the complete or lose panel, prints fields it reaches through Scenes statics and GameController, clicks the main button, and reports the second level's lock state. A user can choose the shot vectors and nothing else. Any argument whose first two comma parts are not numbers throws.

The underlying problem is that the program knows the game's screens by name. Each new screen (hub tabs, kill level, battle, settings) would need its own printing code and its own button field. I'd rather have the program discover the UI. Clickable will collect every active, enabled Button by its name, strip "(Clone)", and number repeats as Name#2, Name#3 and so on. Show will collect every non-empty Text and every Image with a sprite, and compare them with the previous step by component. It prints only what is new or changed, as a path from below the root plus the value. After each step the program prints the scene when it changes and the list of tappable buttons. That way the output tells the user exactly what the next step can be.

I'll split the loop into Play(steps, TextWriter), so tests can capture the output with a StringWriter instead of driving the UI themselves. Main becomes setup plus Play with Console.Out. The index starts at -1 so that the main menu's initial state is printed before the first step. After each step the program runs frames in pairs until no scene load is pending and the active scene is not "Load". Without that, a tap that starts a load would report the loading screen instead of the scene the player lands on.

Step has to avoid crashing and must not misread input. "wait:N" is checked first, using TryParse with the invariant culture, and becomes Mathf.RoundToInt(N / Engine.frameTime) frames. A step of two comma parts that both parse is a shot. If ShootingPlayerController.instance is null, or Shoot refuses, the program says so instead of failing. Next comes a button lookup. Keys come last, and only when the step starts with a letter. Enum.TryParse would otherwise accept a bare number as a KeyCode. Anything left over, such as "1,x" or a button that is not on screen, prints a "Skipped:" line. That keeps hidden buttons like a BackButton on the main menu from being tapped.

The save folder becomes a named "SavedGame" path under the base directory, and the program no longer calls DeleteAll. That way a sequence of runs can progress through unlocks, and deleting the folder starts a new player. The argument format is now a small language, so the header comment has to spell it out. The Scenes builders grow alongside this change: the hub, the kill and battle scenes, and buttons wired as the scene data would wire them. The generic discovery depends on those builders wiring real buttons with sensible names.

The tests should pin down a full score-level run through Play. They should check the first lines exactly, meaning the scene, the button list, the echoed step, and the new scene. They should also check the level list's button list including LevelIcon#2, the hit scores X10, MISS, X10 in order, and the completion score and star sprite. The last LevelName printed should be Level:2, and the gold should be 200. A second test should cover skipping. An unreachable BackButton should produce a "Skipped" line at a fixed position. A malformed shot should be skipped. A settings toggle should show its changed text. A Space tap in the level should produce one screen-capture request.